The member conversion now emits Python keyword arguments such as print(x, end=""). The cleanup pass that spaces VB operators treats the '=' in such an argument as a comparison, so the argument gets mangled into something that is no longer a keyword argument. The converted Python then breaks. Keyword arguments inside calls should pass through untouched, while real comparisons keep being recognised.

IsComparisonEquals decides whether an '=' at an index compares. Today it rejects an '=' that is part of another operator or of "=>". It also rejects the statement's first '=' outside brackets, unless the statement starts with a condition keyword. Any other '=' counts as a comparison. In print(x, end="") the '=' is not the first '=' outside brackets, because it sits inside the parentheses. It is not part of an operator either, so it is classed as a comparison and respaced.

I'll add a narrow early exit. The '=' must follow a letter or digit directly. The next character must not be a space. The text before it must end in an identifier that follows an opening parenthesis or a comma, with optional whitespace between. That is the shape the member conversion writes. VB source comparisons are normally written with spaces, so this shape probably doesn't collide with them. A written-out f(a=b) in VB source would now be left as it is, which is an acceptable edge case. A '=' at the end of the line is not exempted.

Tests should check these cases:
- print(x, end="") keeps its keyword argument.
- If f(a = b) Then still treats its '=' as a comparison.
- A plain assignment stays unaffected.